When a dealer has no logo file configured, the generated document can show another dealer's logo. The logo left over from an earlier request in the same process gets reused. Each document should show only its own dealer's logo, or no logo at all, so dealers never see each other's branding.

This controller looks up the logo file name with GetDealerLogoFileNameById. When a file name comes back, it writes the full URL into the static DealerLogoConfiguration.DealerLogoSrc. It then substitutes that static value into the [Dealerlogo] placeholder. When no file name comes back, nothing resets the static, so the template picks up whatever the last request in the process stored. Because the static is shared, concurrent requests can also overwrite each other's value between the write and the replace.

I'll hold the logo source in a local string that starts empty, fill it only when a file name exists, and pass that local to Replace. Resetting the static at the start of each request would fix the stale value but not the race. The same pattern exists in several other controllers, and they need the same treatment. Whether anything else reads the static still needs a look. A test should render for a dealer with a logo and then one without, and check that the second document's placeholder comes out empty.